Two problems show up in the wizard service on some platforms. The data values returned for a data table can still carry the `<NewDataSet>` wrapper, because stripping it assumes Windows line endings. And when a solution cannot be loaded, the ResourceNotFound fault message includes the full exception dump with its stack trace. Clients should get clean XML values and a short, readable error message.

The service turns a DataTable into XML and then cuts out the dataset wrapper by matching fixed strings, `<NewDataSet>` followed by "\r\n" and "\r\n" followed by `</NewDataSet>`. Those literals probably don't match when the XML writer emits the platform's own newline. In that case nothing is removed and the wrapper leaks into `data.Values`. I'll build both markers from `Environment.NewLine`. That means they can no longer be `const`, so they become `static readonly`. It is probably worth checking whether other code in the project compares against the same literals. Parsing the XML properly would be sturdier, but keeping the trimming approach is the smallest fix.

When loading a solution fails, the catch block passes `exception.ToString()` into `SolutionNotFoundMessage`. That puts the exception type and stack frames into the fault detail. Passing `exception.Message` keeps the cause and drops the trace. The tests should check three things: the data values don't contain "NewDataSet", the fault message still starts with "cannot load the solution `unknown`", and it contains no " at " frames.